Today, signing in with Google Play reports achievements and rankings only for an account that was already linked to Google Play on an earlier run. A fresh account should link itself when the game starts, without a separate linking step. When the signed-in Google Play player belongs to another account than the one on this device, the player should be asked whether to move the device to that account. Answering yes should move it and carry on with reporting.

The existing test needs a manual AddCredentialsGooglePlay call with Social.localUser.id before Connect does anything useful. That shows the start flow does not link the account on its own. Sign-in then runs checkGooglePlayConnection and reports progress only when credentials already exist. I want the start to cover linking. So the test drops the manual call and asserts that the sign-in output contains the checkGooglePlayConnection action and the firstUpgrade progress, but never addCredentialsGooglePlay. That pins down that linking does not happen again at sign-in once the start has done it. Where the start links the account, and whether it reuses the credential path or a device-based one, is in other files and still needs a look.

The second case is a conflict. The device has been moved to "other-player" through AddDeviceWithGooglePlay, but Social.localUser stays "local-user". On Connect, the client has to notice the mismatch and show a dialog titled "Google Play account" rather than silently re-linking or reporting under the wrong account. Yes must send addDeviceWithGooglePlay with playerId local-user and a server auth code beginning "server-auth-code-", then report the score, which the test waits for as "rank 1200". The test drives the dialog through App.instance.dialog, so the dialog needs the titleText and yesButton it uses. The no branch is not pinned down here and probably deserves its own test later.